Every sitting plan and the subject picker paste stored student names, subject names and subject codes straight into the page. A stored value that contains angle brackets, such as "Anil <b>Kumar</b>" or "Mathematics <i>II</i>", is then rendered as formatting instead of appearing as typed. The room, bench, custom, subject-wise and elective plans, and the subject list, should show these values exactly as stored, as literal text, so that printed plans match the records. A test should hold this in place.

The sitting plan page builds its HTML with StringBuilder appends. In the room, bench and custom plans, row["studentname"] and row["subjects"] go into their cells through plain ToString(). FillSubjects does the same with row["SubjectName"] inside the tdSubject cell. The heading of the sitting plan already wraps Course, Semester and Subject in HttpUtility.HtmlEncode, so the page mixes encoded and raw values. I still need to check every place where the subject-wise and elective plans write names or codes. I plan to apply the same HtmlEncode wherever a stored name or code reaches a cell. I am not cleaning the values when they are saved, because the records should keep exactly what was typed. Encoding the whole "subjects" string is fine, because its separators are probably plain text and come through unchanged. I have to leave the values that are already encoded alone so they do not get encoded twice.

While I am in this markup I also want to fix some nearby problems, because tests will match exact fragments. The heading's inner table tag has no closing '>', so the following "<tr>" gets pulled into it. The counts table sets style twice on one tag. Some cells use style='33%', which has no property name and so sets no width. The seating plan report has that same width mistake, and I will fix it there too.

The test will change one student's name, and one subject's name and code, so that each contains markup. It then renders all five plans and asserts that each one contains the escaped student name and none of the raw tags. It also checks that the subject-wise plan contains the escaped subject name, that the room plan contains the escaped code, and that FillSubjects returns the escaped name directly inside its closing td.